The owner-type enum used by Git sync has a member named in all caps (AUTHOR), which is out of step with the naming convention in the rest of the codebase. Rename its members to PascalCase so the API reads consistently, while keeping sync behaviour unchanged.

GetOwner and GetTimestamp both check whether mOwnerType equals SyncCommit.PlasticOwnerType.AUTHOR. When it does, they take the author's name or timestamp, and otherwise they fall back to the committer's. The logic is fine. The problem is the constant's name. I am renaming the enum members to PascalCase, so AUTHOR becomes Author, and the committer member probably gets renamed the same way. Every comparison then has to use the new name. Here that means the two checks in this file. The enum definition and any other code that parses, compares or prints these values live elsewhere and still need a look.

I am not adding aliases or keeping the old names around. A clean rename lets the compiler flag every stale reference. One edge case needs a look: if the enum value is ever parsed from a string or written to config or command-line options, parsing that is case-sensitive would break on the new spelling. A test should check that author mode still returns AuthorInfo.Name and the author's UtcTicks, and that the other mode still returns the committer's.